On first launch the game is supposed to open a short battle tutorial and then go on to the main menu. Afterwards, battles load one of the arenas. Today the host registers only the loader scene and the main menu, so neither the tutorial arena nor the battle arenas can be loaded. The tutorial should work end to end: the player attacks, then evades, each with its hint and the game slowed down. After that the tutorial is marked passed and the main menu opens. The arenas should load with their HUD, end and pause panels, revive dialog and spawn points.

The scene registry knows two build indexes: `Scene.BattleAlfa` built by `BuildLoader`, and `Scene.MainMenu` built by `BuildMainMenu`. Each builder recreates a scene's root objects and sets their serialized fields through `Set`, the way the scene file would. Loading `Scene.TutorialArena`, or any arena that the battle generator picks afterwards, has no builder behind it. The first-launch flow therefore dead-ends right after the menu logic decides the tutorial hasn't been played.

I'll register `BuildTutorialArena` under `Scene.TutorialArena`. The arenas are picked by SceneID 1 to 4, with battle royale as 4, and they probably sit at the build indexes right after the tutorial arena. So I'll loop over 1 to 4, registering `Scene.TutorialArena + sceneID` as "Arena" plus the id. The arenas differ by battle type, not by layout, so one `BuildArena` serves all four. It puts the death-match, command-match and battle-royale spawn systems into every arena, and each system checks the battle's type and only the matching one spawns. Per-type builders would mean deciding the type from the build index, and that index does not carry it.

The arena gets a `BattleCanvas` holding a `GameEndController`, an attack button, a `MobileSwipeJoystick` and a pause button wired to `TogglePause`. Those three controls are what `_hideOnEnd` hides. The victory, defeat and battle-royale end panels share one prefab shape, whose button carries `ReloadLevelBtn` to return to the menu. The pause panel uses `GamePauseMenuBtn`: it hides its own "ToMenu" and shows an inactive "LeaveConfirm" holding the real leave button. Leaving an arena therefore asks first, while a story battle probably skips that step.

The revive dialog sits under its own canvas root because it destroys that root when it closes. Its buttons go to `ForGold`, `ForAd` and `OnRejected`. The spawn points are laid out on circles or in two team rows, each facing the centre through `Point`. The royale also gets one-hand and shield weapon points.

The tutorial arena starts with the attack button and joystick inactive, because the steps reveal them. The enemy spawn is 4 units ahead of the player, turned to face it, in fraction 2 with a count of 1. A one-hand `WeaponCreatorPoint` sits at the same position so the enemy picks up a sword while the player reads the hint. `TutorialInitializer` gets the joystick and button, and its `_steps` are `TSSimpleAttack` then `TSEvade`, each with its hint prefab. Each step carries a `TimeScaleLimitContainer` that stays disabled until the step turns it on. That keeps the game at normal speed between steps. Time-scale limits are static, so the shared test base must clear `TimeScaleManager._limits`. It must also reset the interactive-object world, the `Initializer` statics, the RPG object registry and `TPCHuman`, moving that reset up from the RPG tests so every test starts fresh.

The test should load the tutorial arena with GDPR accepted. It waits for the attack button to show and checks that time scale is 0.3 and the click hint exists under `BattleCanvas`. Once the enemy holds an attack, clicking must hide the button and restore time scale to 1. Next the joystick must appear with 0.3 again, and a swipe must hide it and remove the swipe hint. Finally the active scene must become "MainMenu", `TutorialProgress` must be 1, and there must be no engine exceptions.